When the SMS gateway can't be reached, sending a single message from the context menu crashes the window instead of telling the user what went wrong. The send should fail gracefully, showing a "Błąd wysyłania" message, and there should be a test covering this.

In the handler behind cmsMenuSend_SendSingle_Click, the send builds an SMSFactory chain on a ClientOAuth and calls Execute with nothing around it. Any exception from the gateway therefore goes straight up through the click handler and takes the form down. I'm wrapping the send in a try/catch that shows "Błąd wysyłania: " plus the exception text through MsgBox. I'm not validating anything beforehand, because the ways a gateway can fail are too varied to predict. The client creation stays outside the catch, and that probably deserves a second look.

The existing UI test already points the outbox at a temp file through SMSAPI_OUTBOX. I'm extending it by pointing SMSAPI_OUTBOX at a path under a directory that doesn't exist ("brak"), which should make the send fail. The test then repeats the same dialog input as before (the phone number, "Przypomnienie"), clicks "Wyślij", answers the message box with OK, and asserts that the second captured text contains "Błąd wysyłania".